In Braille > Translation properties, opening the rule file's settings dialog and closing it without changing anything should leave the translation parameters exactly as they were. Today the parameters come back altered, so simply viewing the settings changes how documents are translated.

Before calling the native dialog, the code builds tmpStr as a quote, the rule path, a closing quote, a space, and then theParameters. The comment says the returned string uses the same layout. So the parameters begin after 1 + n + 1 + 1 = n + 3 characters, where n is theRules.Length. The code instead builds the new theParameters from str + n + 1. That offset lands on the closing quote, so the result starts with the quote and the space in front of the real parameters. I will change the offset to n + 3 and correct the comment to match.

I could search the returned string for the closing quote instead of counting. But the layout is fixed by the code that builds tmpStr, so counting is consistent with it. One edge case still needs a look: with empty parameters, offset n + 3 should land on the string terminator. That gives an empty result, but only if the dialog really keeps the trailing space. A test should set a rule file and "-g2 -cap", call RuleSettings without making changes, and assert that the parameters are unchanged.